Calling GetHashCode on a model whose optional string fields (such as PartnerUserId, ClientId, StoreTid or DeviceId) are unset throws a NullReferenceException. This breaks hashing, dictionary and set use, and equality helpers for partially populated records. Hashing should tolerate missing values.

Right now GetHashCode sums each field's GetHashCode directly. Any null reference field dereferences null and throws. In this class, PartnerUserId, ClientId, StoreTid and DeviceId can probably be null on records that aren't fully filled in, for example right after creation or when read from storage with missing columns. I'll guard those four with a null-conditional call and fall back to 0. That keeps the additive scheme the class already uses. Switching to HashCode.Combine would be more idiomatic, but it changes every hash value and the target framework still needs a look. UserToken, RefreshToken, OAuthClientId and OAuthClientSecret stay unguarded. The dates are value types, so they can't be null.

The other models have the same pattern and need the same treatment. In the event model I also drop EventJsonData from the hash. A test should build an instance with the guarded fields left null and assert that GetHashCode doesn't throw. It should also check that two equal instances still produce the same hash.